The purchase order list page still describes order status and the open mode of the order form through its own enum types. The rest of the application, including the rebuilt purchase order form and the sales and finance pages, now uses one shared set of constants. The list should use those same shared codes for order status and form action, so that the codes it sends and checks match what the order form and goods receipt now expect. Status colours, status names, the "unfinished" filter, the delete and receive-goods checks, and the view/edit/add tabs must all behave as before.

This list page works order status out in several places. The SQL builds StatusColor, is_visible_of_ship_btn and status_name with CASE expressions keyed on MyClass.gVar.POStatus.Finish and NotFinish. The status filter treats POStatus.Unfinished as a filter-only value that expands to New or NotFinish. Deletion is allowed only when the freshly read status equals New. Receiving goods is refused when the status is Finish, both in the click handler and in ShowCurPage's rights column. Opening the order form passes MyClass.gVar.FormAction values (View, Edit, Add, ReceiveGoods) to MainWindow.OpenTab for tabs 101 and 105.

The problem is that these enums are now a parallel vocabulary. The new PO user control branches on gConst.OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW and OP_TYPE_ADD_FROM_SO. Its doc comment gives 1 add, 2 edit, 3 view, 6 add from sales orders, and 5 for PurchaseReceipt receiving against an order. The sales and finance pages are moving their status, voucher-type and reserved-customer codes to gConst too. If this page keeps casting enums, whether it still lines up depends on every enum value matching its constant by accident. I would rather reference the constants directly: STATUS_DONE, STATUS_PARTLY_DONE, STATUS_NOT_STARTED_YET and STATUS_NOT_DONE for statuses, and OP_TYPE_VIEW, OP_TYPE_EDIT, OP_TYPE_ADD and OP_TYPE_ADD_FROM_ORDER for form actions. ReceiveGoods maps to OP_TYPE_ADD_FROM_ORDER, which is probably the op 5 that PurchaseReceipt receives on tab 105. That still needs a look.

I could keep the enums and redefine their members in terms of gConst. That leaves two names for one thing, and the other pages are plainly dropping the enum forms, so I will replace them at each use. The SQL is built by string concatenation, so the int constants concatenate the same way the casts did. In the "unfinished" branch I keep the explicit ToString calls. Since the constants appear to be ints already, I drop the casts.

The supplier reload check also changes. The sales page calls sysFun.NeedReloadCS(true) for its customer combo. Here the reload is for suppliers, so I pass false. Probably the parameter now chooses customers versus suppliers, and the old no-argument call no longer fits. I still need to confirm NeedReloadCS's signature and what the flag means.

The main risk is numeric. Rows in po.status_id were written with the old enum values, so STATUS_DONE, STATUS_PARTLY_DONE and STATUS_NOT_STARTED_YET must hold the same numbers as Finish, NotFinish and New. If they do not, existing orders would show the wrong colour, lose their receive button, or become deletable. STATUS_NOT_DONE replaces Unfinished in the filter, so the cboOrderStatus item source has to put out that same value, or the expanded "not started or partly done" clause never fires. I still need to check where that combo is filled. The default else branches in the CASE expressions, red and the 10573 text, stay as they are.

Tests should pin down the following. The unfinished filter returns both not-started and partly-done orders and nothing else. Delete is refused with text 30230 unless the order is not started. Receive goods is refused with 30229 for done orders, and the rights column agrees. Done rows show green with the ship button hidden, and partly-done rows show blue. The view, edit, add and receive tabs open the order or receipt form in the mode that form expects, including the edit-or-view choice driven by HasRightModifyVoucher.